Putting an album at the top from its menu goes wrong when the album is not the last one. Until the album list is reopened, the open list can show albums in the wrong order or show one album twice. After the move, the open list should show the moved album first and every other album exactly once, in order.

Today `DelItem` calls `Act_Delete` with the item's game object and index, decrements `_dataCount`, updates the content size and calls `Rebind`. The deleted item is still in `_itemList` when `Rebind` runs, so it is probably bound again to some other index. Its owner, which may still be working with that item to move its album to the top, then holds the wrong data, and the list ends up with a duplicate or a misplaced entry. I think moving the last album hid this because there is nothing after it to shift up.

My fix is to take the item out of `_itemList` before `Rebind` and hand it to `Recycle` afterwards. That way the rebind only touches the remaining items, and the deleted item keeps the data it showed. I'll note that in the summary. Rebinding and then restoring the item would be more fragile. I still need to check that `Recycle` works on an item that is no longer in `_itemList`. The test should move the middle album and check two things: the open view, ordered by `uiScrollIndex.Index`, reads second, first, third; and a freshly opened list shows the moved album first.